Dropping the fragile or damaged sticker latches onto whatever box it touches, whatever that box's kind. A fragile sticker can grab a damaged box, and either sticker can grab a plain box. Each sticker should attach only to boxes of its own kind, so that drags onto neighbouring boxes behave correctly.

Right now the sticker's OnTriggerEnter stores any collider that carries a boxMovement component as box_. Whatever touches last during the drag becomes the target. When boxes sit close together, a damaged sticker dragged toward a damaged box can latch onto a nearby gray box instead, and the sticker is probably then applied to the wrong box. The fix is to work out the sticker's own kind from isFragile (Fragile or Damaged) and accept the box only when box.subSpriteNumber_ equals that kind. Filtering at the trigger, rather than rejecting later in the apply step, keeps an earlier correct target from being overwritten by a wrong neighbour.

Boxes of other kinds no longer change box_. A test should place a damaged box with a gray box right next to it. It should drag the damaged sticker to the damaged box's height and check that the damaged box's child sprite is "damagedSticker".